Under Mono, the editor's single-space width measures wrong: it comes out as zero or far too small. So anything that pads text with spaces to a wanted width breaks. Separately, finding a line's start from a character index never reaches index 0, so the first line is handled wrong. Both need to behave correctly on Mono.

szSingleSpace_SetToFont measures a string of 1024 spaces with TextRenderer.MeasureText and divides by 1024 to get one space's width. Mono's measurement ignores spaces at the ends of a string, so a string of only spaces measures near zero width. Set_NumSpaceToIntendedWidth and anything else built on szSingleSpace then goes wrong. I could hard-code an estimate or measure one space against a reference glyph. Instead I wrap the spaces between two "x" characters and subtract the width of "xx". That keeps the averaging over many spaces and also works where trailing spaces are counted. The height still comes from the full measurement, which is fine. A test should check that the width is above zero and roughly matches a space in the font.

In the line-start search, the loop runs only while intIndex > 1. It walks back by calling GetPositionFromCharIndex(--intIndex - 1), so the scan can never settle on index 0, and a first line starting at 0 comes out one character short. Loosening the guard to intIndex > 0 lets it reach 0. The last step then asks for the position of index -1. I still need to check how GetPositionFromCharIndex handles that on Mono, since the loop may only stop correctly if it does. A test should put the caret in the first sentence of a note and check that the whole first sentence is picked up, which the Polish Table tests probably do.